When one package in a batch fails because permission for data usage is not granted, or because obtaining its activation key fails, the whole task stops. The remaining packages are neither installed nor reported, and the overall output result is left unset. Each failure should affect only its own package.

Inside the per-package loop there are two failure branches. One handles the data-usage permission being refused. The other handles an unsuccessful `outputResult` from the activation-key step. Both append an error sub-operation for the current package and then `return result`. That return leaves the loop early, so later packages are never attempted or recorded, and whatever sets `OperationOutputResult` after the loop never runs. The finally block still runs and adds the failing package's detail, which is why this is easy to miss.

Replacing both returns with `continue` keeps the per-package error and the finally behaviour, and lets the loop carry on. A `break` would not help, because it skips the remaining packages just the same. I still need to check that the code after the loop computes `OperationOutputResult` correctly when some sub-operations are errors, so that a partial failure is not reported as full success.

A test should use a batch where a middle package hits each failure branch. It should assert that the packages after it are still processed and reported, that every package gets exactly one detail entry, and that the overall output result is set.